When a remito (delivery note) is loaded, the postal code box is filled with the entity's stored postal code in the wrong cases. It is used when the entity's locality is absent from the document address. Instead it should be used when that locality does appear there. Otherwise a postal code for a different place ends up on the form.

Right now, when `entidad_cpostal.Cod_post` is not null, `txtCodPost.Text` gets the entity's postal code if `Localidad` is null or if the locality is NOT found in `RemitoConsultado.Entidad_domicilio`, compared in lowercase. That logic is backwards. If the document's address names the entity's locality, the stored code fits and should be used. If the address names somewhere else, the stored code belongs to another place and should not overwrite the box. The fix is to drop the negation on the `Contains` check and rewrite the comment to match. I keep the null-locality branch as it is: with no locality there is nothing to compare, so the stored code is still the best guess. I don't restructure anything else.

One edge case: if `Entidad_domicilio` can be null, `ToLower()` throws. That was already true before, and it probably needs a look elsewhere. A test should pin down three cases. First, locality present in the address: the box gets `Cod_post`. Second, locality absent from the address: the box is left unchanged. Third, null locality: the box gets `Cod_post`. Matching should ignore case.